The flight booking flow cannot be reached or completed in the app today. A campaign push or menu link that names the travel menu page goes nowhere. From the flight search form, the airport picker does not open, and tapping CARI does not lead to a results list. A ticket's leg details cannot be opened either. These pages are meant to be in the build. Users need to go from the travel menu, tap Pesawat, pick airports, a date and passengers, search, and browse sorted and filtered results and ticket details.

Right now the app's navigation setup registers FlightSearchPage, CalendarSelectorPage and LoginPage. The registrations for TravelMenuPage, AirportSelectionPage, FlightSearchResult and FlightsDetailPage are commented out with "not yet in the build", and so is the using for TorvoNex.Views.Travel. Prism only resolves pages registered for navigation, so any navigation that names one of these four keys fails. That includes a push carrying campaign_page=TravelMenuPage, the airport field tap, CARI on the search form, and opening a ticket's legs. The search form is registered but is a dead end.

The views and view models now exist. TravelMenuPage lives in TorvoNex.Views.Travel. AirportSelectionPage, FlightSearchResult and FlightsDetailPageViewModel live under the Flight namespaces. So the fix is to turn the registrations back on and restore the Travel views using, rather than add any routing workaround. I register each page with its explicit view model, following the pattern the neighbouring registrations use. Implicit registration would work only if the naming conventions resolve the view models, and I'd rather not depend on that. I leave the other commented entries as they are, including ClassSelectorPage, PhotoShowPageiOS and the product pages. Nothing in this work needs them, and turning them on would pull in pages that probably still don't compile.

One edge is the FlightsDetailPage round trip. Its LANJUTKAN goes back with SEARCH_FLIGHT_SELECTED, so the result view model has to treat that the same as a row tap. I should also check that the ViewModels.Travel using actually resolves TravelMenuPageViewModel. It is probably also worth confirming that the other flight view models are imported in this file, so the registrations compile.

The tests should follow the real user path. Log in, push the campaign to TravelMenuPage, tap Pesawat, and dismiss the tutorial popup. Then assert that the top page is FlightSearchPage showing "Jakarta (CGK)". Next, pick Surabaya, choose a date, set 2 adults and search. The result subtitle should read "SUB ✈ DPS • <date>" and the query should carry 2 adults. A default search should list each airline with prices in rising order, and the header should begin "Menampilkan 3 hasil dari 3 Maskapai". Tests should also cover the no-transit filter and the descending sort.